When a connection fails to open, the failure is thrown to the caller but never written to the connection's log. This makes connection problems hard to diagnose afterwards. Every failed Open should leave an error entry in the log, and the exception thrown to callers should stay the same.

Today Open catches any exception from connecting. It sets State to Disconnected and calls close() inside a try that swallows errors. If the exception is already an ECommException it rethrows it with `throw`. Otherwise it wraps it in a new ECommException(ExcSeverity.Reset, CommError.NotConnected) with the "ошибка подключения" message. Neither path writes anything to the log, so a caller that swallows or retries leaves no trace.

I'll build the exception to throw first: the original ECommException, or the wrapped one. Then I log it at LogLevel.Error with its message and the exception object, and throw it. One exception and one log call cover both cases, so I don't need a separate branch for each. Throwing the existing ECommException with `throw ce` resets its stack trace, unlike the old `throw`. I accept that because the log entry keeps the exception. The doc comment needs updating to mention the logging. A test should make the connect step fail with both a plain exception and an ECommException. It should check that exactly one Error entry is logged and that the thrown type, severity and error code are unchanged.